When a ribbon is imported for both a form and its subgrid, the subgrid's display rule is lost. The rule "SGridDisableGridbtnDR" ends up on the form entity as it should. The subgrid entity, though, gets no DisplayRule at all, because the importer expects a different, unclear rule id. The subgrid display rule "SGridsgDisableGridbtnDR" should be placed on the subgrid entity so that subgrid buttons hide correctly.

In the RibbonEditor import, the subgrid branch runs when Subgrid[customactcount] is true. It only adds a display rule to disru when valuedisply equals "sgdisregbutton". The display rules we actually send are named with an "SGrid" prefix. The form one is "SGridDisableGridbtnDR", and the subgrid one follows the same scheme as "SGridsgDisableGridbtnDR". The "sgdisregbutton" id never matches, so the contact entity gets no DisplayRule. The existing test even asserts Assert.Empty for it, which treats the bug as expected behaviour. The fix I'm going with is to compare against "SGridsgDisableGridbtnDR" in that branch. I'm not loosening it into a prefix or contains check, because "SGridDisableGridbtnDR" would then probably be picked up on the subgrid side as well.

In the test, I'll pass both display rules into Import. The assertions should pin down that account holds exactly ["SGridDisableGridbtnDR"] and contact holds exactly ["SGridsgDisableGridbtnDR"]. That proves each rule lands on its own entity with no cross-over. The enable rule assertions stay as they are. I should also check the form branch's matching, to confirm it doesn't accept the new subgrid id.